Loading a theme file that has no Images section and then asking for any image crashes with a null reference instead of returning nothing. A theme that is loaded and saved again without any image being touched loses its whole image set in the saved file. The methods that hand out images as icons also leak: each call leaves a stream, a bitmap and a native icon handle behind. Wanted: image lookups on image-less themes return null, round-tripping a theme keeps its images, and the returned icons stay valid without leaking.

The Images getter builds the image set lazily. On first access it assigns a new Images to this.images and then calls loadImagesCallback. LoadTheme sets that callback only when it reads an Images element, so for a theme whose XML has no such element the callback is still null and the call throws. Any image lookup that goes through Images, such as GetPixel16Image, therefore fails on a perfectly valid image-less theme. The smallest fix is to call the callback only when it is set. An image-less theme then ends up with an empty set, and lookups return null. I keep the existing order of the two statements, because AddImage writes through this.images and must see the new instance before the callback runs. I also extend the field's comment to say that the set stays empty when there is no Images element.

Saving has the opposite problem. SaveImagesToXml checks the field this.images directly and skips the section when it is null. Because loading is lazy, a theme that is loaded and saved without anyone touching an image still has a null field, and the saved file loses the Images section. The fix is to read the Images property instead of the field, so the set is loaded before it is written. With no callback the set is empty, Count is 0, and no section is written, which is the right result for an image-less theme. The callback probably reads from data captured at load time, which is why loading at save time still works, but I want to confirm that it does not depend on anything the writer has changed.

The three icon getters (16-pixel, 32-pixel and nonstandard) share one pattern. Each saves the image to a MemoryStream as PNG, builds a Bitmap from that stream, and returns Icon.FromHandle(bitmap.GetHicon()). Neither the stream nor the bitmap is disposed. An icon made by FromHandle does not own its handle, so the HICON from GetHicon is never freed. I wrap the stream and the bitmap in using blocks. I then clone the FromHandle icon so the caller gets an Icon that owns its own handle, and destroy the original handle. Disposing the bitmap after GetHicon is fine, because the HICON is a separate native object, and the clone is made before either is released.

Destroying the handle needs a P/Invoke to user32's DestroyIcon, which I add next to SendMessage in the Win32 class. That class lives in JalriMex.Presentation.Controls, so this file needs a using for that namespace. Because user32 exists only on Windows, I guard the call with Win32.OperationSystem != OperationSystemName.Unknow. On other platforms the handle is left alone rather than risking a missing-library failure, so the leak there remains and the comment says that only Windows has the call.

I considered returning the FromHandle icon and making callers free the handle. That would push native cleanup onto every call site, and callers have no reliable way to know the handle needs freeing. Cloning keeps the method contract the same: the caller gets an Icon and disposes it as usual. The repetition across the three getters could be pulled into a helper, but I keep each one self-contained for now.

The existing round-trip test is the natural place to pin this down. After saving a theme whose images were never accessed, the written file should still contain an Image element for a known tag icon. A second check writes a minimal theme with only a Styles section, loads it, and asserts that GetPixel16Image returns null instead of throwing. The icon handle change is hard to assert directly, so I rely on the icon getters still returning usable icons in the existing tests.